Setting up a DeviceContentsSetting today means creating an empty object and then assigning PortNo, UseSsl and Timeout one at a time. Callers want to build it in one step, either with SSL and timeout alone (letting the device decide the port) or with all three values.

The class has PortNo, UseSsl and Timeout as settable properties plus a Clone method, and it has no declared constructor, so C# supplies an implicit parameterless one. If I add constructors that take arguments, that implicit one goes away and every existing `new DeviceContentsSetting()` call breaks, object-initializer forms included. So I declare an explicit empty constructor first. Then I add one that takes useSsl and timeout and leaves PortNo at its default, because the port comes from the device. A third takes portNo, useSsl and timeout. SendSetting is getting the same treatment in the same pass, which keeps the setup classes consistent.

Overloads are simpler for callers than a factory or builder, and the properties stay settable. One thing to watch is that (bool, int) and (int, bool, int) differ in count and order, so calls resolve without ambiguity. A test should check that each constructor sets exactly the fields it takes. It should also check that the two-argument form leaves PortNo at 0 and that Clone copies values built through the constructors.